On a first start with no stored settings, choosing ODBC in the connection dialog does not take effect for the rest of the session. The provider is written to the registry, but the running app keeps the provider it read earlier. The connection string then gets stored and read with the wrong provider, and the connection fails. The chosen provider should apply right away.

GallanixProvider reads the provider from the registry only when _gallanixProvider is Nothing, and caches it from then on. The existing comment says SetProviderToRegistry writes only the registry and leaves the cached value alone. So once anything has read the property, for example while deciding that no connection string is stored, a later SetProviderToRegistry(Odbc) has no effect on what callers see. The string saved by the next step is probably encrypted with the provider from the stale cache. The report-server pair, SetRepSrvProviderToRegistry and _reportSrvProvider, has the same gap.

I am making each setter assign its cached field before touching the registry. That also keeps the value in memory correct if the registry key cannot be opened. Passing the zero value resets the cache to Nothing, so the next read falls back to the registry, which matches how the setter deletes the stored name. The alternative is to clear the cache and re-read it. That would also work, but it means an extra registry round trip for no benefit. The comment on the getter needs updating to match. A test should reset the provider, delete the key, set ODBC, store the string, and then assert both that GallanixProvider is Odbc and that SetConnection succeeds with the string read back.